The PE web controllers no longer compile. They import both the PE and the PP process namespaces, and each one has a class named ClasesGeneralesPrc, so the bare name is ambiguous. The screens that fill the bonus-procedure and document-type dropdowns should build again and still load the same lists.

This controller imports both EvbeLio.PE.Proceso and EvbeLio.PP.Proceso. Each namespace has a ClasesGeneralesPrc, so the unqualified name in the helpers that fill ViewBag.ListaTipoTramite and ViewBag.ListaTipoDocumento can't be resolved. I could remove one of the imports, but the controller still uses other types from both namespaces. Fully qualifying every use would work too, but it's noisy. A file-level alias that maps ClasesGeneralesPrc to the PE class fixes it in one line, and I'll put the same alias in the other controllers and views that hit the same clash. Where code really means the PP class, such as BuscarDiagnosticoPensionadoDescripcion, the bare `new ClasesGeneralesPrc(Motor)` would now bind to PE. That one needs the fully qualified PP name on the constructor as well.

The calls use named arguments: soloActivos for CargarListaTipoTramiteBono, and retomaActasConciliacion, llenarPaso and esCompleta for CargarListaTipoDocumento. The PE signatures probably don't use those parameter names, so I'll pass the values by position. That only works if the parameter order matches, so I'll check each signature before relying on it. A test should pin down that the views and controllers still resolve, and that the two dropdowns still get active-only procedure types and the same twelve document types.